TwoButtonImageDialog repeats almost all of the setup that the one-button image dialog already does: it fills in the text and the monster image and wires up the confirm button. The only difference is an extra cancel button that just closes the dialog. Fixing that shared behaviour twice is error-prone. The two-button variant should reuse the one-button behaviour and add only its cancel button, with no change for callers.

Right now TwoButtonImageDialog derives straight from Dialog. Its SetComponents sets the "Text" label. It loads the "Image" sprite from IconManager.GetMonsterAtlas(). It attaches either CloseDialogWithAction(exitCall) or CloseDialog to "Button Panel/Button", depending on whether exitCall is null. Then it attaches CloseDialog to "Button Panel/Cancel Button". Everything except that last step is probably identical to what OneButtonImageDialog does. It takes the same (text, imagePath, exitCall) arguments, so I can derive from it and chain to base(text, imagePath, exitCall). That is cleaner than pulling out a shared helper, because the hierarchy already says what the class is: a one-button image dialog plus a cancel button. TwoButtonDialog gets the same treatment against OneButtonDialog, so the pair stays consistent.

I keep the Instantiate override so that the two-button prefab is the one built. I need to check that the base class builds `dialog` through the virtual Instantiate before its constructor body touches it. Otherwise the base would set up the wrong prefab, or my cancel wiring would run on a null `dialog`. I also need to confirm that OneButtonImageDialog uses the same child paths and the same null-exitCall fallback. Dropping the public SetComponents means checking that no other code calls it. A test should check that the confirm button runs exitCall and closes the dialog, that a null exitCall only closes it, and that cancel only closes it.